The Win32 interop enums used by the text drawing code have names that are hard to work with. `FontWeights` is easy to confuse with the framework type of the same name. `GraphicsMode` reads like a property rather than a set of mode constants. `BkModeTypes` abbreviates what it describes. Files that import both our interop namespace and the framework namespaces can hit ambiguous references. I want these enums to have clear, unambiguous names that describe what they hold. The drawing behaviour, the constant values and what gets passed to GDI must not change.

Right now the drawing class reaches GDI through three interop enums, and each is cast to int at the call site. The constructor switches the device context to advanced graphics mode with `SetGraphicsMode` and `GraphicsMode.GM_ADVANCED`, and keeps the old mode in `mGraphicsModeOld` so Dispose can restore it. Measuring, font correction and the main draw path all check or force `lfWeight` to `FontWeights.FW_NORMAL`. This happens when `mUseNormalWidth` is set or when a normal-weight font handle is needed. The draw path and the space-filling `TextOut` path both call `SetBkMode` with `BkModeTypes.TRANSPARENT`. Nothing is wrong with the values. The trouble is the type names themselves.

`FontWeights` is probably the biggest problem, because WPF defines a type with exactly that name. Any file that brings in both namespaces has to qualify one of them. `GraphicsMode` has the same shape as a property name, which makes casts like `(int)GraphicsMode.GM_ADVANCED` read awkwardly. `BkModeTypes` mixes an abbreviation with a plural suffix that the others don't use. The naming just isn't consistent. I'll rename them to `GraphicsModeTypes`, `LogFontWeight` and `BackgroundMode`. `LogFontWeight` ties the weights to the LOGFONT field they populate, and `BackgroundMode` spells out what `SetBkMode` controls.

I could instead add `using` aliases in each file that hits an ambiguity. That spreads the fix around and leaves the confusing names in place for every new caller, so renaming at the definition is cleaner. I'll also avoid keeping the old names as obsolete duplicates. Two enums with the same members would invite mixing, and the casts to int mean the compiler wouldn't catch a mismatch. The trade-off is that anything outside this project that names these enums will need updating. I still need to check whether they're public and who consumes them.

Behaviour must stay identical. Every use here is an `(int)` cast straight into a Win32 call or a LOGFONT field, so the renamed enums must keep exactly the same member names and underlying values. Two comparisons depend on equality with `FW_NORMAL`. One is the early return in the font correction routine. The other is the check that decides whether to create `hFontNormal` or leave it as `IntPtr.Zero` so `DrawTextFormat` draws lines directly. If the value shifted, bold correction and line spreading would silently change. The restore path in Dispose uses the stored previous mode, so only the constructor's call depends on the `GM_ADVANCED` value staying the same.

The enum definitions themselves live elsewhere and change alongside this file. I also need to search the whole project for any remaining reference to the old three names. That includes other drawing helpers, `DCText`, and possibly XML doc comments or `cref`s that would otherwise turn into warnings. Since the compiler catches missed identifiers, a clean build is the main guard, but doc references and any reflection or string-based lookups need a manual look.

For tests, I want a check that pins the numeric values of `GM_ADVANCED`, `FW_NORMAL` and `TRANSPARENT` to their Win32 constants, so a future edit to the enums can't drift. A rendering comparison also matters. Measuring and drawing the same string with bold and `mUseNormalWidth` enabled should produce the same sizes and output as before. That confirms the weight comparisons and background mode still behave as they did.